GameController has a boolean that decides whether a round is the online variant, but its name suggests it tracks whether a Vungle ad has loaded. It is set only when the networked socket object is found at startup. That flag gates pausing, score and combo display, fail handling and which scene the end buttons load, so anyone reading those branches can misread them as ad logic. Two neighbouring fields have the same problem: an ad zone id that holds the server base URL, and a player name that holds a cache path. The names should say what the values are, with no change in behaviour.

Right now `IsVungleLoaded` is set to true in only one place: the startup branch that finds the socket object, wires the `Connection` listeners and moves `BeatObject`. Nothing about ads writes to it. In this file it decides four things. In `Update`, when `BackingTrack.pauseForcado` is raised, it chooses between `BackingTrack.StartSync()` and `PauseGame()`. In the end-of-round button handler and in `HandleContinueTap`, it chooses which level `screenFader.FadeToLevel` loads, string 449248 when offline and 449189 otherwise. In the reset routine, it decides whether `combo.text` and `pontos.text` are cleared. Every one of these is about online play. The ad-sounding name makes each branch look like a monetization check.

I will rename it to `IsOnline`. The startup comments already call that path "the online variant", and the rename removes the mismatch with no change in logic. I could instead drop the field and derive the value from whether `Connection` is non-null. That would alter when the value becomes true, and it would tie every check to the socket's lifetime. A rename keeps the single assignment point and the exact current behaviour, which is all I want here. While I'm at it I'll fix the other two misleading names in the same class. `AdZoneId` is only ever used as the prefix for the `WWW` requests, so it becomes `ServerUrl`. `PlayerName` is assigned `Application.persistentDataPath` plus a suffix, so it becomes `CacheFolder`. `vungleSc` really is a `VungleScript` reference, so it keeps its name.

GameController is a partial class spread over several files, so every reference has to move together or the build fails. That includes the field declarations, the startup wiring, the `IsTouchEnabled` condition, the button-listener setup, the stats and rank coroutines, the combo and score display, `LowerLifeMeter`, the results screen, `PauseGame` and the later app-state handling. Comments that mention the old name need updating too, because they document which rounds keep `IsTouchEnabled` and which ignore pausing. The fields are private and carry no serialization attribute in the declarations I'm changing, so probably no scene or prefab data depends on their names. I still need to search for any string-based lookup, such as reflection or `SendMessage`, that could refer to them.

One edge case needs a conscious check. `Update` calls `PauseGame()` only in the offline branch, and `PauseGame` also returns early when the flag is set, so the double guard stays as it is. I'm also not touching the 449248/449189 ordering. The negated form `!IsOnline` selects the first string, exactly as before.

The build is the main check, since any missed reference won't compile. Beyond that, a test should pin down that behaviour is identical in both modes. With the socket object absent, a forced pause should pause the game, the continue tap should fade to the 449248 level, and a reset should clear the combo and score texts. With the socket object present, a forced pause should resync the backing track instead, the fade should go to 449189, and the texts should be left alone. The network requests should still hit the same base URL with the same suffixes.